When the option is set to extract a tar archive on the device and then copy its contents to the PC, the files that arrive in the configured tar extraction folder do not match what is in the archive. The list of archive entries is read and then ignored. Each entry of the archive should be pulled from the folder the archive was extracted into, so the local copy matches the archive.

In case 2 the code extracts the archive, calls adb.getTarContent and throws its result away. It then lists the extracted folder with adb.getDirectoryMap and passes each name to PullToSpecificDir, with the bare folder as the source path. That folder is TarAddress followed by TarName without its last extension. So what gets copied depends on a directory listing rather than on the archive itself. That listing probably shows only the top level, or includes unrelated leftovers. Passing only the folder as the source also leaves it unclear which file is meant. The archive's own entry list is the reliable source, and it is already fetched.

I will loop over the result of getTarContent instead. For each entry I build the full source path as folder + "/" + Item and keep Item as the local name under AppSettings.Default.TarExtractDir. This drops the getDirectoryMap call entirely. The old assumptions still hold. TarAddress must end with "/", and a TarName without a dot makes Substring throw. Whether PullToSpecificDir handles entry names that contain subdirectories still needs a look. A test should extract a known tar, including a nested entry, and check that every listed entry, and nothing else, lands in TarExtractDir.